Parts of the Android code read poorly. Some locals are needlessly terse or opaque, like an intent called `x` in the website launcher. Some values go into a temporary only to be returned on the next line. The code should be tidied so its intent is obvious, with behaviour left exactly as it is.

In the services class, the version getter reads `VersionName` from `PackageManager.GetPackageInfo` into a local `result` and returns it on the next line. Any failure is caught and falls back to "1.0.0". `ShowWebsite` builds an `Intent` with `ActionView` for the parsed URL, adds `NewTask` and calls `StartActivityForResult`, but the intent sits in a variable named `x`. I'll return the expression directly and rename `x` to `websiteIntent`. I'm not restructuring the try/catch blocks, because the fallback and logging paths have to behave the same.

This belongs to a wider cleanup. Elsewhere there are similar one-use temporaries, a redundant `Font?` cast, casts to `ComponentActivity` that are probably unneeded, and a static `IntrospectionExtensions` call that can become an extension call. Each of those still needs a check that it compiles to the same thing. There is nothing new to test. Existing behaviour should hold: the version falls back to "1.0.0" on failure, and opening a website still launches the view intent.